The two session-replay timing tests together spend roughly two seconds sleeping, and they largely overlap. The one that starts from a later frame waits only about 0.3 s, which is hard to tell apart from ordinary overhead. I want one faster test that still proves two things: replay keeps the recorded pacing, and starting mid-session waits only for the frames that come after the start. The wider test suite is being trimmed for speed as well.

Right now ReplayPacesAtRecordedSpeed plays a session with frames at 0, 1.2 and 1.5 from the start and accepts 1.4 to 2.5 s. ReplayFromAFrameWaitsOnlyForTheFramesAfterIt plays the same session from position 1 and accepts 0.25 to 1.0 s. The second test's real signal is only a 0.3 s gap, so its window is loose compared with the wait. Both tests end at CurrentFrameNo 2. I can fold them into one test if I choose timestamps that make a single window rule out both kinds of failure.

I'll use frames at 0, 1 and 2.2, call SetCurrentPosition(1), and expect 1.1 to 2.0 s. With correct pacing from frame 1 the wait is about 1.2 s. If replay wrongly timed from frame 0, it would take about 2.2 s and break the upper bound. If it ignored pacing, it would finish well under 1.1 s. The lower bound sits only about 0.1 s below the expected 1.2 s, so it depends on the player not finishing early. I'll keep the check that Status is Replay right after Replay(true), and the check that CurrentFrameNo ends at 2.